Tests that start a fresh scene still inherit the static managers on Global, including a live network connection, from earlier tests in the same process. State leaks from one test into the next. Each reset should behave like a new run of the program, while the data tables already loaded stay loaded.

ResetEngine currently calls EngineHost.Reset, Plugins.Device.Reset and then repoints ResourcesRoot and PersistentDataPath. Nothing touches Global's static fields. Those managers live for the whole process, so any manager an earlier test created or configured is still there for the next one. An open NetworkMgr connection is the worst case, since it may keep sockets or callbacks alive across tests. So before tearing anything down, I first disconnect NetworkMgr if it exists. Then I clear every static field declared on Global.

I could list each manager by hand, but that list would go stale whenever someone adds a field to Global. Instead I reflect over its static fields, public and non-public. I skip constants and readonly fields, which can't or shouldn't be written. I also skip anything not declared on Global itself. Each remaining field gets null, or the default for a value type. The data tables are said to live in IGlobal.DataMgr, so they are probably not among these fields, but I still need to check that. A test should load some state, reset, and assert that Global's managers are null and the network is disconnected.